The seven-colour lighting panel no longer fits the rest of the app. The main window now tracks the active profile by a different identity, and other settings pages already save against it. This panel still saves lighting through the old profile ID, so changes can end up under the wrong profile or fail to build. Picking a colour also relies on our own picker window. The panel should open the standard system colour dialog, apply the chosen colour as it does now, and save lighting to the profile the user is actually on.

Today, SetcolorBtn_MouseLeftButtonDown finds the checked colour box and reads its colour, defaulting to Colors.Red. It opens a ColorPickFrom window owned by the main window and centred on it. If that window returns true, it paints SelectBox and SelectColorlabel with SelectedColor and raises ChangeSevenColor_event. It passes the box's Tag, 0 to 6, as the palette index. Two other handlers call SendingDataClass.SetLEDmode and then Cmd.KBSQLManage.UpdateLightData with MainWindow.IsUsingProfileID. One handler sends the colours; the other resets to the default checkbox colours. The DPI, key-binding and speed pages now pass MainWindow.CurMouseProfileIndex, and CurrentProfile where a name is needed. This panel has to follow, or lighting saves drift away from where everything else is stored.

For the picker, I'm switching to System.Windows.Forms.ColorDialog rather than keeping the custom window alive. The project already uses WinForms elsewhere, through the SysForm alias, so the reference is probably there. I'll still check that System.Drawing resolves for this project. The cost is converting between colour types in both directions. The dialog takes a System.Drawing.Color built with FromArgb from the WPF colour's A, R, G and B. On OK, I convert back into a System.Windows.Media.Color and reuse that one value for the brush, the label and the event. Otherwise the three could disagree. The unqualified Color in this file should still mean the WPF type, given Colors.Red and SolidColorBrush, but the compiler will confirm it. The check changes from ShowDialog().GetValueOrDefault() to comparing against DialogResult.OK. Cancel must still change nothing.

Edge cases: the standard dialog probably ignores alpha and returns opaque colours. The seeded alpha may not survive the round trip, which matters little for LED RGB. The dialog no longer gets an explicit owner or centring, so it may appear elsewhere on screen. I accept that unless it turns out to slip behind the main window. I also need to confirm that nothing else in the project still uses ColorPickFrom before deciding its fate.

A test should check three things. After choosing a colour, the box, the label and ChangeSevenColor_event all carry the same RGB, with the Tag index unchanged. Cancelling leaves everything as it was. Both the send path and the reset path write lighting data under MainWindow.CurMouseProfileIndex, so a later profile load returns the saved colours.